The water (or lava on level 6) under the course only fills the small gap between the two ground sections. A player who falls off the sides or ends of the ground elsewhere misses it entirely. The hazard should lie under the whole course, so every fall lands in it.

In `levelScene` the two ground boxes sit at y -2. The first is centred at z -32.5 and 85 long, so it covers roughly -75 to 10. The second is centred at 39 and 50 long, so it covers about 14 to 64. The hazard box sits lower, at y -6, centred at z 12, and is only 4 long, so it fills just the 10–14 gap. It is 8 wide against the ground's 4, so it already catches side falls, but only inside that narrow strip. Falling off anywhere else misses it and the player drops past the hazard altogether.

I'll keep the same position height, width and `n == 6` lava/water choice. I'll only stretch the box along z, centring it at -5.5 with length 140, so it runs from -75.5 to 64.5. That slightly overshoots both ends of the ground. The alternative, several separate hazard boxes, would just duplicate the same volume. The last argument stays true, so the hazard keeps whatever behaviour that flag gives it now.

To test this, I would fall off the side near each end of the course and at the middle gap, on a water level and on level 6. Each time the player should land in the hazard.